The point manipulator activator keeps four control references under positional names (firstUpDownButton, secondUpDownButton, firstDropDownList, secondDropDownList). Nothing in these names tells a reader which control holds the step, the weight, the create type or the curve type. That makes the wiring to PointManipulator easy to get wrong. The activation code also stores the result of selecting the component in a local flag that is never read, behind a redundant cast. The class should name each control by its role and drop the dead local, with no change in behavior.

Right now PointManipulatorActivator takes two UpDownButtonControl and two DropDownListControl arguments and stores them in fields named only by position and kind. It passes them in the same order to the PointManipulator constructor. The order is what ties them to their meaning. Judging from how they are used, the first up-down is the step, the second is the weight, the first drop-down is the create type and the second is the curve type. A reader has to trace the constructor to learn this. Swapping two arguments of the same type would compile without complaint. Renaming the fields and parameters to stepControl, weightControl, createTypeControl and curveTypeControl makes the role visible at each use, and the two constructor calls then read as a matched pair.

While I'm in this method, I'll also deal with `bool flag = ((ModelObject)this.awx).Select();`. The flag is never read, and the comment above it already says the Select result is not checked. So I'll call `this.awx.Select()` directly and drop the local. I'm assuming that awx's declared type exposes Select without the cast. If it doesn't, the cast has to stay. The call still happens before the manipulator is created, so the order of effects does not change.

This is a pure rename plus dead-code removal. Argument order to PointManipulator stays step, weight, create type, curve type, matching the old first/second order. The constructor signature changes only in its parameter names, so existing callers that pass arguments by position still compile. Callers that use named arguments would break, and those still need a check. A test would only need to confirm that activating the feature creates a manipulator bound to the same controls as before and that the Updated handler is still attached.